The unit-test action options for failing on failed, errored or inconclusive tests declare their property type in an older style, as a checkbox. The other build actions use a single boolean type for on/off settings. These three options should match, so the plugin property system handles them in the same way and they show and behave like the other boolean settings.

The abstract unit-test action base class has three bool properties: FailIfTestFails, FailIfTestErrors and FailIfTestIsInconclusive. Each carries a PlugInProperty attribute with Type = PlugInPropertyType.CheckBox. Other actions are being moved in the same sweep. The copy and move file actions go from Check to Boolean, and the Maven options go from CheckBox to Boolean. So the plan is to standardise on PlugInPropertyType.Boolean here too, not to keep CheckBox. Keeping two spellings for one concept lets the UI or serialisation layer treat them differently.

I change only the Type argument. The captions, Order values 80 to 82, the Group "Options", the Default strings ("False", "True", "True") and the DataMember orders stay as they are, so stored settings and defaults are unaffected. I need to check whether CheckBox and Check are still referenced anywhere, or still exist in the enum, once every file is converted. Any remaining uses would otherwise break or act inconsistently. A test should confirm that these three properties report the Boolean type and keep their defaults.